The purchase handlers on the Unlocked_Items shop screens all do the same thing: read the "Diamond" balance, subtract the item price, and write it back. Each shop names that local value differently. The paint shop uses DiamondCounter, the tyre screws use i, and the wheels and towels use temp. Anyone reading across the partial class files has to check that these are the same quantity, which slows review of price logic. I want one consistent, descriptive name everywhere the balance is handled. Purchase behaviour, prices and stored keys must not change.

In the paint shop handlers, every unlock for stickers, glass 1 to 6 and spoilers 1 to 5 follows one pattern. It sends an Analytics.CustomEvent, reads PlayerPrefs.GetInt("Diamond") into a local called DiamondCounter, subtracts the item's price (220 for the sticker block, 45, 65, 95, 120, 135 and 195 for the glass items, 100, 120, 135, 155 and 165 for the spoilers), and writes the result back with PlayerPrefs.SetInt("Diamond", ...). After that it sets the P_ ownership key to 1 and sets CheckUnLocked. The logic is fine. The only issue is the name of that local.

The need comes from the other parts of the same partial class. The screw purchases call the same value i, and the wheel and towel purchases call it temp. Three names for one PlayerPrefs key make the handlers look like they might differ when they don't. That makes it harder to check the subtraction against the price in each branch's condition. DiamondCounter is the most descriptive of the three, but it still differs from the key it mirrors. I'm naming the local Diamond, matching the "Diamond" PlayerPrefs key, so a reader sees immediately which stored value the local holds. Rather than settle on one of the existing names, I'm applying that single name across the paint, screw, wheel and towel files together. Keeping DiamondCounter here while changing the others would leave the inconsistency in place.

I also considered factoring the read, subtract and write into a shared helper that takes the price. That would remove the repetition entirely, but it reshapes every handler and mixes a structural change with what should be a no-risk rename. For now I'm keeping each block's three statements exactly as they are and changing only the identifier. The stored key string "Diamond", the price literals, the ownership keys and the analytics event names all stay the same.

The edge case to watch is shadowing. A local named Diamond inside a partial class could hide a field or property of the same name declared in another part of Unlocked_Items. That still needs a look across the partial files. If such a member exists, any use of it inside these if-blocks would silently bind to the local instead. From the handlers I'm touching, the local is used only on the three lines that read, adjust and store the balance, so shadowing would probably be harmless here. I still want to confirm it. Each local is declared inside its own block, so repeating the name across handlers in one method or file does not collide.

The comments next to the sticker, glass and spoiler handlers don't mention the old local name, so they need no rewording. The comment above the sticker deduction, about both reads seeing the same value, still holds. The other partial files need the matching rename from i and temp. Any remaining handlers further down those files should be checked so no stray old name is left.

Since behaviour shouldn't move, a test should pin down the existing outcome for a few representative purchases. Starting from a known balance, unlocking glass 1 should lower "Diamond" by 45 and set P_Glass_1 to 1. A spoiler purchase should do the same with its price and P_Spoilers key. Running that before and after confirms the rename is purely cosmetic.